The business-layer login and password-check methods still assume the data helper returns a SQL Server reader, even though data access is being made database-neutral so the application can run on a different database engine. These methods should keep working against the neutral helper. Valid credentials should still resolve to a user id and invalid ones should still fail, with no change in behaviour.

Each of these methods hashes the password with `Encrypt.Md5` and builds a select on `Ws_User` by `loginName` and `password`. It runs the query through `query.ExecuteReader` and reads the result into a variable typed `SqlDataReader`. It then calls `Read()`, takes `UserReader["id"]`, and finishes with `Close()` and a null assignment. The second method runs two queries: one with the MD5 value as passed in, and one with that value hashed again. If either query finds a row, it sets `state`.

The helper's `ExecuteReader` is probably being changed to return `IDataReader`, which would explain the same retyping in the DAL classes and the `top 1` → `limit 1` edit in another file. That leaves these declarations as compile errors. Every member the methods use (`Read`, the string indexer, `Close`) exists on `IDataReader`, so I can simply retype the variables to the interface. Casting back to `SqlDataReader` would fail at runtime once a non-SQL Server reader comes back. I could use `var`, but naming the interface makes the intent clear and matches the DAL files. Setting `UserReader` to null still works with the interface type. `CommandType` is already used here, so `System.Data` is probably imported already, but I should confirm that. The queries here use no dialect-specific syntax, and I'll leave the `ConnClose` arguments as they are. Tests should check that a valid login returns the user, an invalid one does not, and that the second method sets `state` for both hash forms.